The archer's run animations with the bow equipped are mirrored. When the player moves right, the left-running clip plays, and when moving left, the right-running clip plays. The keyboard also misbehaves: pushing the Horizontal axis to the left is handled like a rightward move, so the right-side controller and camera adjustment switch on. Moving right should play the right-running bow animation, moving left the left one, and only a rightward input should take the right-hand path.

In the movement update, the check that sets FireButton.controller1 and camAdjust passes when moveJoystick.position.x > 0f, when isLeft is set, or when Input.GetAxis("Horizontal") != 0f. The joystick test is directional, but the axis test is not, so a negative keyboard value falls into the same branch as a rightward one. I will make the axis test > 0f to match the joystick. I am leaving isLeft alone. Its comment says it holds the dodge direction that LeftCrouch chose while the stick is idle, so it is deliberate. The leftward branch probably needs a look so that negative axis input still reaches it.

Further down, the two bow-equipped blocks each call CrossFade with the opposite clip. The block that probably handles rightward movement plays runPlayerWithBowLeftAnim, and its twin plays runPlayerWithBowRightAnim. Each is guarded so that it does not interrupt "shoot" or "die1". Swapping the two clip names fixes this, and I am leaving the guards, the 0.5f fade and PlayMode.StopAll as they are. Renaming the fields instead would ripple into the inspector assignments, so a swap at the call sites is cleaner.

A test should touch the right side of the stick and assert three things: root x ends near 1, runPlayerWithBowRightAnim is playing, and cameraPivot's local x drops below -0.2. It should also check that the walk-sound count does not change.